The payroll exports read extra hours per employee, but the rows they get back have only the employee's number, rhEmployeeNumber and name and the type's code, description and numberHours. A new Phc export needs more with each extra-hour row: the employee's notes, which hold the company, the type's multiplying factor, and the employee's department code. Without these it cannot produce its lines.

GetEmployeeDatePeriodExtraHours selects eh.*, aliases StartDate as date, and pulls number, rhEmployeeNumber and name (as emplName) from Employees and code, description and numberHours from TypeExtraHours. Both joins are LEFT JOINs, filtered on deletedAt, the employee and the StartDate range, with an optional type filter. Nothing from the department is reachable, and neither notes nor factor is selected. I am widening this same query instead of adding a separate one for Phc. The other exports are probably unaffected because they read columns by name, though that still needs a look. I add e.notes, t.factor and a LEFT JOIN from e.idDepartment to Department, exposing d.code as departmentCode. The alias avoids a clash with the type's code. A LEFT JOIN keeps extra hours for employees without a department; those rows get a null departmentCode. Notes come back raw, so any decrypting is left to the caller.

The absences query, GetEmployeeDatePeriodAbsencesAll, needs the same notes and department columns plus depDescription, so both stay consistent. The summary comment should list the new columns. The payroll test should set a factor on the type, put the employee in a department and store encrypted notes. It should then assert that the decrypted notes, the factor and departmentCode come back on the extra-hour row, and the matching values on the absence row.